The scene-state flag that brackets batched moves has the cryptic name `pow`, and its mirroring counterpart is called `pox`. Callers cannot tell what these flags mean without digging in. They should have descriptive names that say what they guard, so that edits around ApplyMoveGroup are easier to get right.

In AlignToPixelCommand, SceneState.pow is set to true before both offset loops run: the one over selectedParts and the one over linked copies. It is set back to false just before the single ApplyMoveGroup(false) call. The same bracket appears in many commands, including MoveCommand, MirrorTool, NestingLayout, PixelGridTool and SupportGenerator. In every case it marks that a batch of transforms is in progress. I'm renaming the field to BatchUpdateActive, because that states its role. I'm renaming `pox` to isMirroring in MirrorTool. Adding wrapper helpers would change more structure than a pure rename needs, so I'm not doing that.

The order of calls must stay exactly as it is. The flag has to be cleared before ApplyMoveGroup runs, and MirrorTool's mirroring flag is cleared only after it. Every use of the old field across the project must be updated. The comments that still say "pow" should probably be reworded as well. A test should check that moves commit once and produce the same positions they did before the rename.